The news, player, booking and product features can't be used yet. Their service registrations are still commented out as "pending" in the dependency injection setup, so any controller or handler that asks for one of these services fails when the container resolves it. Now that these services are ready, wire them in so the related endpoints work end to end. The match and admin services stay pending for now.

Right now the registration method in DependencyInjection carries several lines prefixed with "// pending". INewsService, IPlayerService, IBookingService and IProductService are among them, so the container has no mapping for them. Anything that takes one of these interfaces in its constructor gets a resolution error at request time. With scope validation on, it probably fails at startup instead. IMatchService and IAdminService are also pending, but I'm leaving those commented out; this work covers only the four that are ready. I'm registering all four as scoped, like their neighbours such as ITournamentService and IAdBannerService. That scope fits services that most likely depend on the scoped database context. Singleton or transient would be inconsistent with the rest, and a singleton could capture a scoped dependency.

The real implementations live in other files, and I still need to check that NewsService, PlayerService, BookingService and ProductService compile and implement their interfaces fully. I also need to check that their own dependencies are registered. If one of them needs IMatchService or IAdminService, resolution still breaks. A test should build the service provider with scope validation and resolve each of the four interfaces from a scope, so a missing transitive registration shows up right away.